The month/date score chart control shows stale values. When it is switched to a month, any day or hour that has no score keeps whatever was drawn for the previously loaded month. Such slots should fall back to the default value of 60. The control should also stop leaking GDI objects: release its drawing surfaces and off-screen bitmaps once it is done with them.

When the data date is set, the control assigns mDataDate and calls EmployeeBLL.GetMonthScore by ref into mMonthData1 and mMonthData2, for the current and previous month. The per-day, per-hour arrays mDateData1 and mDateData2 are reused the same way. The loader probably writes only the slots it has records for, so anything it skips keeps the value from the last load. I reset all 31 day entries, and all 24 hour entries for each day, in both pairs to 60 before loading. Clearing them inside the loader would be the other option, but that is shared business-layer code whose other callers still need a look, so resetting locally keeps the fix contained.

The two drawing routines create tmpGraphics and never release it. I dispose it at the end of each routine, after all drawing is finished. I also dispose mDrawMonthMap and mDrawDateMap in Dispose, inside the same components check that already exists. A test should load a month with data, then one with gaps, and confirm the gaps read 60.